The download-and-install handling in the manager code has accumulated noise: casts to types the values already have, a null check on event arguments that are already used unguarded a line earlier, and similar leftovers. This clutter hides what the code actually does. Tidy it so the handlers read plainly, with behaviour exactly as it is today.

In the download-completed handler, `baseItem.DownloadInfo` is cast to `DownloadingInfo` and `baseItem.ProductInfo` to `ProductInfo`. I believe those properties are already declared with those types, so the casts do nothing. I'll confirm the declarations on the item type before dropping them, because if either is typed more loosely, the assignment stops compiling. In the failure path, `UploadDownloadFail` receives `args?.ErrorCode ?? 0`. A few lines above, the handler already assigns `args.ErrorCode` to `downloadingInfo.ErrorCode` with no guard, so `args` cannot be null by then and the fallback to 0 is dead. Passing `args.ErrorCode` directly sends the same value, as long as `ErrorCode` is a plain non-nullable integer. That is probably so, given the `?? 0`, but I'll check it.

I'd rather remove these than add proper null handling. Guarding `args` at this point would suggest a case the preceding line already rules out. The neighbouring manager classes likely need the same treatment: fully qualified names where the usings already cover the type, a redundant `string.Empty` before a real assignment, a loop variable declared outside the loop. No behaviour changes, so the check is that everything compiles and the existing download, install and failure-reporting tests still pass unchanged. A failed download should still report the same error code.